When a newer version of a program spells a collected field with different letter case (for example "P1.Qty" becoming "P1.QTY"), saving records into an existing collect should still work. Those records should land in the same column, so matching counts cover both versions' data.

The only change is a test. It pins down behaviour of CollectedDataSQLite that this change leaves as it is. SQLite column names are case-insensitive, so adding a column that differs only in case probably collides with the existing one rather than making a second column. Whether the save path detects existing columns case-insensitively, or tries to add "P1.QTY" as a new column and fails, still needs a look in CollectedDataSQLite. The test will show which.

The test uses two separate CollectedDataSQLite instances writing to the same collect name and folder, one per spelling, and asserts that FinishCollectedDataRecord returns true each time. A fresh instance then runs CountCollect, matching on "P1.Qty" = "5", and must count 2. That confirms the differently cased record went into the same column instead of being dropped or stored somewhere the match cannot reach.